The start tests don't cover three behaviours players rely on. Nothing checks that opening a settings page pauses the game and that closing it resumes play. Nothing checks that clearing the cache actually empties the cache folder and tells the player it did. Nothing checks that the superuser console fires the signal picked in its dropdown and runs the command typed in its field. Any of these can break without notice, so we want tests that fail when they do.

The start test class already boots the game through TestGame, waits for the scene with SceneLoaded, and checks log lines with TestGame.Logged. That is enough to drive all three behaviours. For the settings page, I activate the "SettingsBoat" page through UIPanel_Settings.Activate, run half a second, and expect Time.timeScale to be 0. Then I hide "Panel_Settings" directly, run half a second more, and expect the time scale back at 1. Closing by deactivating the panel is closer to what any close path ends in than calling a specific close button.

For the cache, Boot returns the data directory. I write a file into AppControl.PersistentDataPath("cache"), call AppControl.ClearCache, and assert that the folder is empty. Then I wait for the centered message "[UICentered] The cache has been cleared." so the check also covers the player-facing feedback, which probably appears a frame or more later, hence RunUntil. I run one second after booting first so the cache folder exists.

For the superuser console, the scene builder probably needs an execute button wired to Superuser.Execute; I'll look at how the UI is assembled. In the test I make the panel visible via a SetActive signal, pick "line-panel-open" by searching the dropdown's options instead of hardcoding an index, and type "TeleportPlayer 20 -5 90". Then I call Execute and run briefly. I assert that the signal was logged and that the player's yaw is about 90, within one decimal, since euler angles are floats.